Forms name their form mode in different ways: FormModeEnum, FormModes with an odd Add_Renamed member, ModeConstants.ModeEnum, and FormModeConstants. The unit master table form should check and set its mode through the same shared form-mode enumeration the other forms move to, so mode handling reads the same everywhere.

Today frmUnitMasterTable uses its own FormModeEnum in two places. When someone tries to delete the system constant UNKNOWN unit (ID 1), it shows a warning and sets FormMode back to FormModeEnum.Browse so the form leaves delete mode. The EnableFields handler enables txtUnitID only when FormMode equals FormModeEnum.Add; in every other mode that field stays locked. The base form frmStandard and the receive-PO and repair-order forms are moving to eFormMode, with BrowseMode, AddMode and EditMode. I switch these two references to eFormMode.BrowseMode and eFormMode.AddMode so the comparisons use the same values the base class sets.

I am not adding a local alias or conversion, because the point is one vocabulary. I still need to check that FormModeEnum has no other users before it can be retired. A test should confirm two things: deleting ID 1 returns the form to browse mode, and txtUnitID is enabled only in add mode.